The MQTT subscribe driver still refers to old enum member names. It uses DeviceProtocol.Mqtt and TagDataType.Text, while the shared enums now use other names for the same things. As a result the driver no longer compiles against the rest of the solution. It needs to match the current vocabulary so that MQTT subscription devices keep working and text tags still come through as strings.

The shared enums have been renamed across the project. The Modbus driver now reports DeviceProtocol.ModbusTcp, the OPC UA node manager switches on TagDataType.Bool and TagDataType.String, and the tag editor checks DeviceProtocol.MqttSubscribe. This driver still names DeviceProtocol.Mqtt in its Protocol property and TagDataType.Text in two places. The first is the switch in ReadAsync that stores string values into result.Texts. The second is Normalise, which turns bools, doubles and other values into strings for text-typed tags. I rename these to MqttSubscribe and String and leave the logic alone.

The Protocol value matters past compilation. Drivers are probably picked by matching Protocol against the device's protocol, so it has to agree with what the editor and settings now store. I am not adding compatibility aliases. The other files move to the new names outright, and aliases would keep two spellings alive. A test should check that Normalise with TagDataType.String still gives "true" or "false" for bools and invariant-culture text for doubles. It should also check that a string payload on a String tag ends up in Texts. I also still need to check that persisted device records map onto the renamed protocol value.